In the Silhouettes branch of the hidden-object selection in GameplayManager, the list of silhouette candidates has a misspelled name with a tripled "t". Other partial files of the class carry similar typos and unclear local names. The misspelling makes the code harder to read and search. Clean up the spelling without changing how objects are chosen for the round.

In Silhouettes mode, the code walks the children of hiddenObjectsHolder. It collects every ObjectProperties that has a non-null objectSprite and isSilhouette set into a local list named silhouettteObjects. It then draws random indices into that list until objectCounter reaches hiddenObjectsNumber, adding each pick to remainingHiddenObjectsList only if it is not already there. The local name has an extra "t", and anyone grepping for "silhouette" can miss it. I want to spell it silhouetteObjects at its declaration and every use in this block.

This is a purely local rename, so nothing outside the method depends on it and behaviour cannot change. I am not touching the loop itself. It still spins forever if fewer distinct silhouette candidates exist than hiddenObjectsNumber, and Random.Range on an empty list would index out of range. Those are separate issues, and I am not fixing them here. The same cleanup covers the other partial files: elemetnIndex in the shuffle, the vague hintedObjectIndexAux in the hit handler, and ViewportPositionPOS, which actually holds a world point. No new test is needed. A compile plus a quick play-through of Silhouettes mode should confirm that selection still fills the list as before.